The app center and change-skin buttons on the main panel do not line up with the names the rest of the application uses. The app center button looks up and creates its popup under a window-type key that does not match the app center window, and it reads the app center address from the wrong configuration key. Clicking it can therefore fail to open the app center or wrongly report that no address is configured. The change-skin button has the same kind of type mismatch. Both buttons should open the right window, and the file should drop its leftover unused imports.

Today `BtnAppCentorOnClick` asks `_popWindowMangerProxy.GetWindow` for an existing window keyed by `POPWindowType.AppCenter`. If none is found, it checks `AppInitProxy.Instance.GetServer(AddressKeyEnum.appCenterAddress, "应用中心")`. When that is empty it shows "获取应用中心信息失败。" and returns. Otherwise it creates the window under the same key, casts it `as WinAppCenter` and registers an `AppCenterMediator`. `skinButton_Click` creates and registers a window under `POPWindowType.WinChangeSkin`. The trouble is that these members probably don't match what the window manager and address configuration actually use. The app center window type is `WinAppCenter`, the skin window is `ChangeSkin`, and the app center URL lives under `V8CenterMenuUrl`. A wrong type means the wrong window, or a failed `as` cast that gives a null view. A wrong address key means the hint fires even when an address is configured.

I'm fixing the callers rather than renaming the enum members, because other code probably relies on the existing names and renaming them would spread the change. The key passed to `GetWindow` and the one passed to `CreateInstance` must stay the same string, or a second click creates a duplicate window. The empty-address check must still run before anything is created, so an unconfigured server still shows the hint and creates no window. The skin mediator's name has to match the key used to create its window.

While I'm here I'm dropping the unused imports: Notice, Live, the roster namespace and the `Json_PersionInOrOutMetting__Result` alias. A sibling mediator file drops the roster namespace and the alias too but keeps its Live import, and other references to these names still need a look. A test should pin down three things. Two app center clicks return the same window. An empty app center address shows the hint and registers no mediator. The skin button opens the change-skin window with its mediator registered under the matching name.